The star map's commander markers and their locked placeholders aren't attached to the spots they represent. They hang directly off the star map root. When the map centres on a commander, for example on the first visit or after retreating from the battle confirmation, that commander's marker isn't reliably brought into view. Each commander's discovered and undiscovered markers should move with that commander's place on the map, so centring on a commander shows them.

Right now SetUpMainMenu looks up each commander's UIButton and its "undiscovered" PackedSprite as children of mainMenu.starMap.transform. Centring, though, works in terms of the star map's per-commander destinations. The marker's screen position is therefore unrelated to the point the map scrolls to. The fix I want is to parent both markers under mainMenu.starMap.destinations[i]. Then wherever a destination ends up, its markers come with it, and centring on it puts them on screen. I'd rather do that than copy positions across or add a separate mapping, which would drift.

The destinations array has to exist before the loop indexes it, so I call starMap.InitLayout() first. That ordering matters, and the scene objects probably need re-parenting under each destination to match the lookup names. The lock box offset stays at (0, -24, -1) relative to its marker. Tests should check a few things. A fresh player's map is centred on Fancybot, with its marker at y = 0. Every commander tap followed by a retreat leaves the map centred on that commander, with its marker at y = 0. The unlock box parents to the next undiscovered marker.